The software type setting is moving out of the top level of `IngressLib` and into the library's system settings. The data-transfer user screens still read it from the old place. This one sets the fingerprint and access labels and enables or disables the Access box. These screens need to read the software type from the settings so they keep building and keep switching on it. Labels and access gating should work exactly as they do today, ATTAnyplace included.

This screen checks `IngressLib.SoftwareType` against `TypeOfSoftware.ATTAnyplace` in three places. Two are in the label setup: `tblFingerprint.Text` and `tblAccess.Text`. The third is after `GenerateTreeView()`, where it decides whether `chkAccess.IsEnabled` and `IsTabStop` follow the `UploadUser` privilege or the `TransferAccessGroup` privilege. The software type is now reached through `IngressLib.SystemSettings.SoftwareType`, so every one of these reads has to move there.

I am keeping this a straight substitution and not restructuring anything. I could hoist the value into a local, or add a helper such as an "is ATTAnyplace" flag. The sibling screens for eWin, ZKAccess and PCATTENDANCE make the same inline comparison, though, and they get the same one-to-one rewrite. Staying consistent keeps the change easy to review across all the files.

The fingerprint label needs care. The ternary binds looser than `+`, so the " / " and palm-vein text is appended only in the non-ATTAnyplace branch. The existing comment spells this out. I am leaving the parentheses and operand order exactly as they are, so the rendered text does not change for any software type. Other callers of the old property probably remain elsewhere in the project, and each one needs the same update; a project-wide search should find them.

A test should fix the results for ATTAnyplace and for at least one other software type. It should check the fingerprint text, the access label text, and that `chkAccess` is enabled and tab-stoppable by the right privilege.